The Job 6 test for the machining and laser sintering dialogs only picks values and clicks OK. It passes even when the machine or fixture rows are hidden, collapsed or covered by the OK button. It also opens the machining dialog from the form as a whole rather than from its tool bar entry. The test should prove that a user can see each choice and can reach the dialog the way a user does.

Right now MachineFixtureAndSinteringMachineAreChosenInTheirDialogs sets SelectedIndex = 0 on every ComboBox in SelectMachiningDialog. In GenericDataDialog it sets it on the single ComboBox, then clicks buttonOK and checks the model. Setting the index works on a control nobody can see, so a layout fault that makes a row zero-height, pushes it outside the client area, or puts it under the OK button would go unnoticed. The shared helpers are getting AssertShown(dialog, control). It checks that the control has height, lies inside the dialog's client rectangle and does not intersect the AcceptButton. I call it on each combo before selecting it, in both dialogs.

The machining dialog is currently opened with Click<ShowMachiningDialog>(p.Form). I am narrowing that to Find<ToolStrip>(p.Form, "ObjectToolStrip") so the test exercises the tool bar entry users actually press, and fails if the entry is missing there. AssertShown reads dialog.AcceptButton, which it casts to Control without a null check. Both dialogs probably set it, but I still need to confirm that. The assertions must still pin the chosen "5-axis mill" and "Disc holder 98.5" in the model.